The C# `Error` wrapper no longer matches the regenerated native interop layer. Its constructors that take a domain and an `Error.Code`, the `code(Error.Code)` setter, and both `setInfo` overloads that take an `Error.Code` call P/Invoke entry points under overload-suffixed names that no longer line up. They also pass the code as a 32-bit `int`, while the native side now expects a 64-bit value. These methods need to reach the right native functions again with the code passed at the correct width, so that code-based errors can be created and updated from .NET without failing or misbehaving.

Right now the two `Error(domain, code, ...)` constructors go to `new_Error__SWIG_3` and `new_Error__SWIG_4`. `code(Error.Code)` goes to `Error_code__SWIG_2`, and the two `setInfo` overloads go to `Error_setInfo__SWIG_2` and `__SWIG_3`. Every one of them casts the enum with `(int)`. The `__SWIG_n` suffixes are just ordinals SWIG hands out to overloads in declaration order. Once the C++ header's overload set changes, for example by dropping the message-only or other variants, the ordinals shift. The calls then either miss an entry point or silently hit a different overload that has an incompatible signature. The code parameter has also widened to a 64-bit integer on the native side, so the PINVOKE declarations probably take `long` now. Passing an `int` would still compile through implicit widening if the signature were `long`, but the cast should state the intended width.

The fix renumbers the calls to the current ordinals: `new_Error__SWIG_1`/`_2`, `Error_code__SWIG_1`, and `Error_setInfo__SWIG_0`/`_1`. It also casts the enum to `long`. I'm choosing this over hand-editing the PINVOKE class to keep the old names, because that file and this wrapper are generated as a pair. Diverging from the generator would break on the next regeneration. I still need to confirm that the `NORSANEXToolKitPINVOKE` declarations carry exactly these names with `long` parameters. I also need to check whether the `Error.Code` enum's underlying type or values changed. A value outside the old `int` range would make the cast matter.

Tests should construct `Error` with and without a message and read back the domain, code and message. They should call `code(value)` and `setInfo` in both forms and check the getter reflects the new code. Each call should also be checked for raising no pending SWIG exception. The largest defined code value is worth including to confirm it survives the round trip.